Level culling on the overview map is wrong: islands do not appear or disappear correctly as the map is scrolled. The culling compares each level's rect against the viewport, but the level rects are stored in map pixel units. Level rects need to be expressed relative to the map so that islands show up exactly when they scroll into view.

FillLevelGraph collects every LevelData under the map, sets up a LevelNode for each, and adds a Rect to levelGraph.NodeRects together with the node id. Today that rect is built from node.centerPos and the data transform's rect size, so it is in the map's local pixel space. The culling probably works from the viewport's position relative to the map, so the two spaces do not match and visibility events fire for the wrong islands.

I will read the map's own RectTransform rect size once, before the loop, and divide the rect's min x/y and width/height by that size. That makes each rect a fraction of the map. Converting the viewport into pixels instead would spread the fix into the culling code. I also add a comment so the units are clear. One edge case: a zero-sized map RectTransform would give infinities. Other readers of NodeRects still need a look in case they assume pixels. A test should scroll the map and check that an island's visuals appear only once it is inside the view and go away once it has left.